Team and status checks across the UI compare raw numbers, such as ClientTeamID against 0 and 1. A reader has to remember that 0 means red and 1 means blue. These comparisons should read by team name so the intent is clear and a mix-up is harder to make.

In this supply panel, the index setup and UpdateData both branch on ClientTeamID compared with the literals 0 and 1. Red uses supply slots 1 and 2 and teamInfos[0]. Blue uses slots 3 and 4 and teamInfos[1]. As the existing comment says, any other id keeps the previous indices. I want these checks to compare against TEAM.RED and TEAM.BLUE so that the mapping from team to slot is obvious. The same literal checks appear in the airplane status bar, CallHelp, ModuleInfo, the silo and the end-of-game animation. Those sites also compare LoginStatus, GameProgressStatus and deathSubState with bare numbers, so I'll move all of them to named enum values together.

I'm not changing behaviour. TEAM.RED and TEAM.BLUE still need a look to confirm they equal the old 0 and 1, and that ClientTeamID's type compares cleanly with them. Any casts should match what the other sites need. The teamInfos[0]/[1] indexing stays as it is. A test should check that a red client still gets slots 1/2 and red bullet counts, that a blue client gets 3/4, and that any other id leaves the indices unchanged.